When a drawing holding ellipses or elliptical arcs is exported to DXF, each ellipse comes out as a polyline approximation built from the mesh parameters, and probably not at all when no mesh parameters are given. Users want real ellipse entities in the output, so the curve stays exact, remains editable as an ellipse in CAD tools and keeps its center, axes and arc range. Where an ellipse's placement skews it so that it can no longer be expressed as a DXF ellipse, exporting it as a polyline as before is acceptable.

In the entity-writing switch, a Line becomes an NE.Line directly, while an Ellipse has no case of its own. It probably lands in the IMeshable branch, which only runs when meshParameters is non-null: it meshes the curve into a PolylineMesh and collects chains that become polylines. The exact geometry is lost. I add an Ellipse case ahead of the mesh cases, guarded by a helper that returns false when it cannot write. A false result lets the switch fall through to the meshing path, so sheared ellipses still export as polylines. In that path I also build the PolylineMesh from an explicit, empty IndexPolyline list alongside the point list.

The helper combines the ellipse's Transformation with m. It maps the origin to the center, and E1·HalfSize.Width and E2·HalfSize.Height to the two axis vectors. A DXF ellipse needs perpendicular axes, so I reject a zero axis, and I reject axes whose dot product's absolute value exceeds 1e-9 times the product of their norms. The arc comes from ArcInterval, or a full 0 to 2π turn when there is none. DXF requires the major axis to be the longer one. If the transformed minor is longer, I make it the major axis, use the negated old major as the new minor, and shift both parameters back by π/2 so the same points are traced. Center and major are scaled by Scale. The ratio is minor over major. The normal is the normalized cross product of major and minor, so mirrored placements flip the normal instead of reversing the arc.

Tests should cover: a full circle; a rotated arc with width greater than height; an arc with height greater than width, checking that start and end points match the source; a mirrored placement; a non-uniformly scaled rotated placement that shears, which should still produce a polyline; and Scale applied to the center and axis.